The options dialog still reads and writes the old number-format setting. The options object now stores the result's display format under a different name and type, so the dialog no longer matches the rest of the program. The format picked in the Options dialog needs to load into the combo box and be saved back the same way as before.

frmOptions fills cbxNumberFormat from modGlobal.Options.NumberFormat when it loads. When it saves, it converts the combo's SelectedIndex straight into the modGlobal.NumberFormat enum. The options class now keeps this setting as ResultFormat, typed as ResultFormat with a default of Normal. InfoBar formats results through the options. So the dialog has to use the new property and enum, or it will not compile and the chosen format will not reach the display. The fix is to rename the property and the type in both places: the save converts the index with [Enum].ToObject against ResultFormat, and the load casts ResultFormat back to an Integer for the index.

I keep the control's name, cbxNumberFormat, because renaming it would also mean touching the designer file, and that adds nothing here. The existing comment still holds: the combo items must be in the same order as the enum values. So I need to check that ResultFormat's members line up with the combo's entries, probably the same ones NumberFormat had. A test should open the dialog and pick each format. After OK, Options.ResultFormat should match, and reopening the dialog should show the same index. Any other code that still refers to NumberFormat needs a look too.